Across the view models, service calls and patient-code lookups are wrapped in casts that add nothing, which makes each line longer and harder to read. The wanted outcome is simpler call sites that behave exactly as they do today.

Every call into the laboratory service in these view models goes through `((ILaboratorioService)DependencyService.Get<ILaboratorioService>())`. The generic `Get<T>` already returns `ILaboratorioService`, so the cast is a no-op. A null from `Get` passes through the cast unchanged, so removing it affects neither null handling nor which exceptions reach the existing catch blocks. The patient code is read through `((App)App.Current).GetCodPac()`. That cast only goes away cleanly if `App.Current` is typed as `App`. I still need to check how `App` exposes `Current` and make it return `App` if it doesn't. Otherwise the call stops compiling or silently binds to the base type.

This is purely mechanical, so I'll apply it the same way in every view model that uses the pattern rather than mixing styles. That covers the turnos, ordenes, domicilio, horarios and disponibilidad calls. Nothing in the surrounding logic changes: the spinner timing, the error-code mapping and the null checks stay as they are. No new test is needed beyond a clean build, since the compiled calls resolve to the same methods. The existing flows, such as loading turnos and cancelling one, should behave identically afterwards.